The HIS data-access classes in the SharedClass.His namespace are full of small noise that makes them harder to read and review. Lookup methods store a HisSelectField result in a throwaway local only to return it on the next line. Variables carry vague or misleading names, such as `ls` for a single pttype record, `ss` for a queue label, or a parameter called `cid` that also accepts an HN. I want these methods tidied so each one reads plainly and its names say what they hold. Queries, escaping and return values must behave exactly as they do today.

In this class, GetInsuranceNameByInsuranceCode and GetHipdataCodeByPttypeCode each build a query against pttype with EscapeSqlValue. They put the HisSelectField result in a local (`result`, `hipdataCode`) and return it right away. The local adds nothing, so I return the call directly. The query text, the escaping and the field name ("name" and "hipdata_code") stay exactly as they are, so callers get the same string back.

GetPttypeByPttypeCode builds a SharedPttype called `ls`. That reads like "list", but it is one object whose properties are filled from the rows of conn.dataSql. I rename it `pttype`. Nothing else in the method changes: the same columns map to the same properties (pttype, name, paidst, fee_code, fee_code2, fee_code_paidst, fee_code2_paidst, doctor_fee, price_type, pcode, charge_df_perday), the try/catch stays, and the method still returns that object. The foreach loop means the last row wins if more than one comes back. I keep that as it is, since changing it is outside the scope of this tidy-up.

The same pattern appears in sibling files, and I give them the same treatment so the namespace stays consistent. GetPriorityId, GetPersonIdByHn, GetSpNameByDpmCode, GetSpclty, GetRoomCodeOappById, the sys_var getters, GetHn, GetHnByCid and GetCidByHn all return their lookups directly. Some renames make the intent clearer. `ss` becomes `queueType`, the q_doctor-q_no string passed to UpdateQueueHisStatus. `hnName` becomes `hnYearPrefix` in GenHnYear. GetSharedPatientByHnOrCid's parameter becomes `search`, because it is an HN unless its length is 13. For that method I need to check that no caller passes the argument by name, because renaming a parameter would break a named argument such as `cid:`.

All of this is meant to change no behaviour, so tests should pin down outputs rather than structure. For a known pttype code, GetPttypeByPttypeCode should return the same field values as before. An unknown code should still give an empty SharedPttype. Both string getters should return the same value for a known code. Input containing quotes or backslashes should still go through EscapeSqlValue the same way. A build of the whole solution will catch any stray reference to an old local name.